CupNotes has only a Note menu, so users cannot reach startup tips, check for updates, view or enter their license, or see which version they run. Nothing happens at startup either: first-time users get no introduction, and the app never offers newer versions. I want a Help menu with these four entries. I also want tips shown at startup (the install tip on first launch, then the next tip each time, unless switched off) and an automatic update check that the user can turn off from the update offer. A manual check should say when nothing newer exists.

Right now the main form has one menu, miNote, plus tmrAutoSave for periodic SaveAll and a FormClosing handler. Settings are persisted through m_Env.Save(true). The update manager already raises UpdateAvailable with a title, content and a ref bool, and then UpdateFinished. The tips source, settings flags, license manager and product constants also exist. What is missing is the main window's side: no menu entries, no startup hook, and no UI to answer the update manager.

The startup work belongs in a Shown handler, not Load. Modal dialogs need a visible owner, and the tips box should appear over the finished window. In frmMain_Shown, if m_Env.IsFirstLaunch() is true, I show tip 0, the install tip. Otherwise, if ShowTipsOnStartup is set, I show the stored CurrTipIndex. After that, if AutomaticUpdateEnabled is set, I start a silent check. ShowTips serves both startup and the menu. It runs the tips dialog modally, then writes back the "show on startup" checkbox. It stores the tip after the one last displayed, using NextTipIndex so the sequence wraps to 1 and never goes back to the install tip. Then it saves right away, so a crash later does not lose the choice.

The update check is the tricky part. UpdateAvailable fires on the update manager's thread and wants a synchronous yes/no through the ref parameter. So I call Invoke, not BeginInvoke, running OfferUpdate on the UI thread and returning its bool. OfferUpdate shows the update dialog with the title and content. It also maps the dialog's "don't auto-update" box onto the inverse of AutomaticUpdateEnabled and saves. For on-demand checks only, I hook UpdateFinished and, if nothing was offered, BeginInvoke a "No update was found." box. That handler does not need to block the worker. The automatic check stays quiet, because a startup message saying nothing is new would be noise. The offered flag is set inside the UpdateAvailable handler, which probably runs on the same worker thread before UpdateFinished. If the manager ever raises these on different threads, this needs a look. I also need to check what happens if the window closes while a check is in flight, since Invoke on a disposed form throws.

The License entry uses the existing frmInput.Ask prompt. The prompt shows the edition description and limitations, with the current key prefilled. Cancelling returns null and does nothing. Otherwise I pass the key to the license manager and report whether it was accepted, naming the edition. About is a plain message box built from NotatnikConsts: product and edition name, long version, copyright, release date and product page.

Alongside this, the designer needs miHelp added to msMain with miTips, miCheckForUpdates, miLicense and miAbout wired to their handlers, and the Shown event hooked up. The tips form itself needs Init, Index, ShowOnStartup and the static NextTipIndex, with its own "Next tip" button using the same wrap rule.

Tests should cover the parts that do not need a window. I would serve a product document from a local listener used as the proxy. Then I check that a newer build with our product id is offered with its title and decoded content. A document with the same build, or with a different product id, should not be offered, and UpdateFinished should fire within a timeout in every case. For tips, NextTipIndex should step forward and wrap from the last tip to 1, never returning 0.